The star-tap handler on the rate-order page is named OnTappedAsync and takes a parameter called obj. It is neither asynchronous nor generic, so both names mislead readers. Rename it to say what it handles and what it receives, without changing how rating works.

In RateOrderPage, the handler wired to tapCommand is a synchronous void method called OnTappedAsync. Its string parameter, obj, is passed to int.TryParse, and the result is range-checked so that only 1 to 5 counts as a rating. The "Async" suffix suggests an awaitable method that does not exist, and "obj" hides that the command parameter is a star number. I considered making the method truly async, but nothing in it awaits. Renaming is the honest fix. I'll call it OnStarTapped and the parameter starNumber.

The rename has to reach the Command<string> construction in the constructor that takes orderId and the TryParse call. The doc comment on the parameterless constructor also names the method, so it needs the new name. Parsing and range-check behavior stay exactly the same. Other files that mention OnTappedAsync, such as XAML, probably need a search to confirm. Any test should only confirm that taps still set ratings 1 to 5 and ignore other values.